The card index report cannot open the source document behind a row any more. The receive, pay and accounting-document edit screens now take the document number as a decimal, and the bank operation screen's constructor no longer accepts the named arguments used here, so the report stops building. Each place that opens a document from a selected row, in both copies of the open logic, should pass the row's number in the form these screens expect. A row with no number should still open with 0, and nothing else about which screen opens for which row kind should change.

When a row of grdCardex is opened, the report switches on the row's kind. Case 3 builds ucEditRecive, case 4 builds ucEditPay, and cases 24, 25 and 30 build ucEditBankOperation with its view disabled. Case 0 and the default build ucEditAccountingDocument, keyed on DocumentID cast to int. A second handler opens ucEditAccountingDocument directly. All of this appears twice in the file, once around the first switch and again further down with a few comments, so I need to fix both copies.

Every screen except the bank one gets `(grdCardex.SelectedItem as csCardex).Number ?? 0` as the document number. The edit screens now take a decimal there. An int or long would widen to decimal on its own, so the fact that the expression no longer compiles suggests Number is probably a floating nullable such as double?, and C# has no implicit conversion from that to decimal. I want to confirm this against csCardex before settling on the fix.

I'll wrap the coalesced value in Convert.ToDecimal. I won't change the type of csCardex.Number, because it is probably filled from a query or used by the grid binding elsewhere, and that would spread the change well beyond this report. I also won't use a cast. Convert.ToDecimal is explicit, works on the value after `?? 0`, and keeps the null-to-zero behaviour exactly as it is today. It still needs a look whether ucEditRecive, ucEditPay and ucEditAccountingDocument all really take decimal in that position. The other screens that open these editors, such as the new invoice and pre-invoice edit screens, seem to pass decimals, so it probably holds.

The bank case is a separate problem. The call uses named arguments `truevalue:`, `IsPoint:`, `Bank_Bank_Coinid:` and `Bank_Type:`. These probably no longer match the constructor's parameter names, which may have been renamed or reordered. I'll pass the same values positionally: false, false, 0, 0. Before I do, I need to check that the constructor's parameter order still means "truevalue, IsPoint, coin id, bank type". If it doesn't, positional arguments would compile but silently pass the values into the wrong slots. Setting d3.IsEnabled to false afterwards stays exactly as it is.

For edge cases, a null Number still becomes 0 and now converts to 0m. If Number is a double, Convert.ToDecimal throws on NaN, on infinity and on values outside the decimal range. That would land in the existing catch, the same one the comment says handles a null DocumentID cast. Document numbers are whole and small, so rounding to about 15 significant digits is not a concern. The `(int)` cast on DocumentID stays as it is.

A test should open one row of each kind from both copies of the handler: 3, 4, a bank kind such as 25, 0 and some other kind. It should check that the right screen opens with the row's number. For the bank screen, it should check that it opens disabled with the same flags as before. A row whose Number is null should open with 0 rather than throw.